In the list management page (Tools > Administration), part of the editor is cut off: buttons near the bottom can sit below the visible area. This is worse when the soft keyboard is up. The editor and the list-type combo should fit what the page can actually show, so every button stays reachable, including when the page is resized.

Today EnsureControlLocation sizes the container from this.Width and this.Height, less 35, and gives the same size to m_baseEditor and m_contactEditor. It sets otCombo from this.Width less 110. Width and Height are the outer bounds of the form, so they include the caption and borders, and the container ends up taller than the client area. The bottom of each editor, where the buttons are, falls off the page. The layout is also only redone when DeviceManager raises ScreenSizeChanged, so if the form itself is resized, nothing reflows.

I'll compute the sizes from ClientSize instead and also hook Resize to the same OnScreenSizeChanged handler, so layout follows the form's real client area. The input-panel branch that follows probably still needs a look to see how it trims for the keyboard. A test should open the page, pick each list, and check that each editor button lies within the client height minus the keyboard height, both with the keyboard shown and hidden.